The converters between our Poczta Polska model and the eNadawca service types all alias DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA as PP_ADRES. That name suggests an address type, but the namespace holds the whole carrier model, including size enums, notification methods, envelope statuses and letter types. Readers of, for example, the business-parcel size converter are led to look for address logic that isn't there. The alias should describe what it actually points to and be used the same way in every converter. No behaviour should change.

The business-parcel size converter maps each GabarytBiznesowaType value (XS, S, M, L, XL, XXL) from the model namespace to the matching ENADAWCA.gabarytBiznesowaType. It throws NotImplementedException with "Brak konwersji typu: {0}" for anything else. Every comparison goes through the PP_ADRES alias, and the alias is used only to reach ENUMS. The name is just misleading. The method's parameter still spells out the full namespace, and that is harmless. I leave it alone to keep the change to a rename.

I'm choosing PP_MODEL because it names what the namespace is. I rename the alias instead of dropping it and writing full names, or adding a `using` for the ENUMS namespace. The alias keeps the model side and the ENADAWCA side clearly apart in the same expressions, and that is the point of these files. A fully qualified name would make every branch much longer. Importing ENUMS directly would make it less clear which side names like GabarytType belong to.

The rename has to be the same in every converter that declares this alias. That includes the list, notification-method, size, envelope-info, envelope-status and courier-delivery converters, and probably others still to check. Otherwise the same namespace ends up with two names. Each alias is file-scoped, so missing one file won't break the build, but it leaves the inconsistency. Because it is a pure rename, the mappings, the fallbacks and the exception messages stay the same. A build is the main check. An existing or new test that runs every GabarytBiznesowaType value through Konwertuj, and checks that an undefined value still throws, would confirm that nothing moved.